The test suites each carry their own private copies of the same small helpers. There is a line-number finder for the screen text, readers that take the server's reservations and its signed-up customer under the data lock, and the onboarding steps that walk a phone from the intro cards to the company page. These copies are starting to drift: the calendar tests find "the customer" by taking the last one, while the onboarding tests insist there is exactly one. I want one shared set of these helpers on the phone test driver, so that every suite uses the same steps and checks.

Right now the calendar booking tests define their own After(screen, texts...). It walks the screen line by line, advances through the texts in order, and returns the bracketed number on the line holding the last text. If the sequence is never completed it throws InvalidOperationException. The Progenda tests call it to find the day cell after "Open Slots" and the Reserve button after the date and "10:00". Mine() takes phone.Data.Gate itself and filters Reservations by Customers.Last().Id. Another suite has its own Reservations(phone) copy, and the onboarding suite has its own ToGdpr/ToMobileNumber/ToOtp/ToCompanyPage and Customer(phone). This duplication is why the definitions differ.

I'll move these onto Phone, since every test already holds one. After becomes a public static Phone.After, because it works on a screen string and needs no phone state. Customer() and Reservations() become instance methods that take the gate and return a snapshot: a single customer and an array of reservations. SignUp will chain through the new step methods. The alternative is a separate static helpers class, which the code hints at with the leftover internal static After. But other tests already reach into Phone for Tap, Do and LastSmsCode, so putting the helpers there keeps call sites short.

There is one behavioural edge to watch. Customers.Last() tolerates several customers, but Single() throws if there are none or more than one. The calendar tests sign up exactly once per phone, so Single() should hold there. It also makes the check stricter, which is what I want. Reservations() now returns a copy taken under the lock, and Mine filters that copy outside the lock. That is fine for reading. The conflict test that inserts "other" into Data.Reservations still takes the gate directly, and that stays as it is. SignUp currently accepts a mobile parameter while ToOtp hard-codes "470123456". I'll probably drop the parameter, and I still need to check that no caller passes a different number.

Once this is done, the calendar file no longer needs Regex, and its using directive can probably go. Phone instead needs System.Linq and System.Text.RegularExpressions. All call sites of the removed copies have to switch to phone.X() or Phone.After. No new test is needed. The existing suites pin the behaviour down: the Progenda booking still reaches MainTabPage, the conflict still returns to CalendarPage, and the onboarding steps still land on the same pages.